This trader screen does not build. Its designer code calls BeginInit and EndInit directly on three picture boxes, and the C# compiler rejects that. Its summary search is also hard-wired to the supplier trader type, so a keyword search can come back empty or wrong when the screen is not showing suppliers. I want the screen to compile again without changing its layout. The search should list the records the screen is meant to show, so that a record can be found by key and date range the same way the other master-data screens allow.

The summary query passes the keyword text, TraderType.SPL, null, the two document dates and true to bllTrader.GetSummaryDataByAttributeCodes. It then binds _BLL.SummaryTable to the grid. Because the type is fixed to supplier, the query is narrowed to suppliers no matter which trader kind the BLL instance was built for. bllTrader takes a TraderType in its constructor, as with new bllTrader(TraderType.Customer), so the instance probably already knows its own kind.

I plan to pass 0 instead of TraderType.SPL. In C# the literal 0 converts implicitly to any enum and to int, so the call compiles whatever the parameter's declared type is. Before I settle on it I still need to check inside GetSummaryDataByAttributeCodes what 0 means there. I expect it to mean "no extra type filter, use the instance's own type", and not "match type zero". If it turns out to mean an actual type value, I would have to pass the screen's own type instead. I am choosing the neutral value over another hard-coded constant because the constant is exactly what tied this screen to suppliers.

The build failure comes from pictureBox1, pictureBox2 and pictureBox3. PictureBox implements ISupportInitialize explicitly, so this.pictureBox1.BeginInit() has no accessible member to bind to. The designer's usual form is to cast the control to System.ComponentModel.ISupportInitialize and call BeginInit and EndInit through the interface. I will do that at all six call sites. The surrounding calls on gcSummary, gvSummary, groupHistory, the date editors' Properties and the lookup edits stay as they are. Those are DevExpress components whose BeginInit and EndInit are public, and each pair keeps its position between SuspendLayout and ResumeLayout. I am not removing the picture box init calls outright, because keeping them through the interface preserves the designer's init bracketing.

One edge case is that the date range still goes through unchanged from txt_DocDateFrom and txt_DocDateTo. An empty keyword is trimmed to an empty string as before, so broad searches behave the same apart from the type filter. Other screens in the same namespace may carry the same direct BeginInit pattern or the same hard-coded type. They are worth a look, because a single compile error anywhere blocks the whole assembly.

A test should open the screen, add a record, set txt_keyString to its key and call ShowSummary. It should then assert that gvSummary has exactly one row. That matches what the master-data tests check for customers. A record of the screen's own kind should be found, and the project should build at all, since without the cast nothing runs.